The component drawing code is hard to read and risky to change because its core helpers and properties have names that say nothing about what they do. The mirror scale factors, the object-type field, the display-list renderer type and its drawing methods, the brush and font helpers, the point conversions, the transparency and zero checks, and the point-rotation helpers all carry opaque names. Please give them descriptive names throughout the library so the label, arrow and dot drawing logic can be followed and reviewed. Drawing output must stay exactly the same.

Right now the drawing routines for component labels, flow arrows and dots read GraphProps._f247_ and GraphProps._f248_, pass renderers typed as _c1c7_, and call helpers such as SharedResources._f33a3_, FTCompare._f3f6e_ and _f3f6b_, and PointD._f3271_ and _f326e_. The usage makes their meaning clear. _f247_ is the horizontal mirror scale: when it is negative, Left and Right alignment swap, and it multiplies offset.X. _f248_ is the vertical counterpart and swaps Top and Bottom. _c1c7_ records draw calls beside the existing AddLine and AddText, so it works as a display list. _f33a3_ returns a SolidBrush for a colour. _f3f6e_ decides whether a background fill is skipped, so it is a transparency test. _f3f6b_ tests rotation % 360 for zero. _f3271_ and _f326e_ turn a PointD into a PointF and a Point.

The problem is only readability. Anyone touching the mirroring logic, for example the Math.Sign(scale) flip of dx and dy or the negative-width rectangle normalisation, first has to work out which underscore name is which axis. That is exactly where an X/Y mix-up would slip in unnoticed. The renderer's _f3a1f_, _f3a23_, _f3a19_, _f3606_, _f3a1a_ and _f3a27_ are filled rectangle, filled polygon, polygon outline, rectangle outline, filled triangle and filled ellipse. Readers should see that directly at the call site.

I will rename the declarations and every use in one pass, choosing names that match the surrounding vocabulary: scale_x and scale_y to go with the existing rotation property, AddFilledRectangle and similar names to sit beside AddLine and AddText, GetBrush to sit beside GetPen and GetFont, and ToPointF and ToPoint for the conversions. _f34ca_ and _f34cb_ become RotatePoints and RotateRectangle, _f34c1_ becomes ObjType, and _f32e5_ becomes FontName. I considered adding descriptive aliases that forward to the old members. That would keep two names alive for one thing and leave the old ones to spread, so a straight rename is better. I am deliberately keeping the scope to these members. Others, such as _f34cc_, the alignment enums and the text overloads themselves, stay as they are for now rather than growing this into an unreviewable sweep.

Other files use the same members, so they have to follow. The line object sets ObjType in its constructor, the circuit page drawer and the Grafcet mark drawer read GraphProps, and the renderer and SharedResources definitions carry the new names. A few related SharedResources members and the domain enum get readable names in those files too. Some using directives there probably become unnecessary and can go, but each one needs a check that nothing still depends on it.

Edge cases: the new names must not collide with existing members or locals. One Grafcet routine already declares locals called scale_x and scale_y, but it reads GraphProps.scale_x through the qualifier, so that is fine. Reflection, serialization by member name, or string-based lookups could break silently, so I need to check that nothing persists or looks up these members by name. Because every replacement is one-to-one, no comparison or sign logic changes.

The compiler is the main guard. Beyond that, a test should render labels under each combination of negative scale_x and scale_y and several rotations, with and without a renderer and a background colour, and compare the output against a baseline from before the rename. The same goes for the arrow and dot helpers, so that alignment swaps, polygon backgrounds and rounded triangle corners are pinned as unchanged.